The tests' doc comments carry job numbers ("Job 1:", "Job 3:", "Jobs 4 and 5:") and some files carry slice or issue tags ("Slice E (issue 24)", "Issue 136"). These point to a planning breakdown that a reader of the test suite cannot see and that means nothing once the work is done. The numbers are also out of order and reused within a file, so they look meaningful when they are not. The comments should describe only the behaviour each test checks, with the numbering and tracking references taken out everywhere in the test projects.

Each test method in this file has a summary that opens with "Job N:", where N is 1, 2, 3, 4, 5, 6, 7, 8 or 9. After the label comes a plain account of what the test exercises. For example, the individual contributor's payment of 5.000,00 with its INSS and IRRF arithmetic, the fretista's 20% base, the alimony values by dependant opened with F4, Copiar Pagamento, the validators, export and import, and Emissão RPCI. The order is not sequential: the Job 3 label appears twice in a row, Job 2 comes after Job 4, and Job 7 comes before Job 6. A reader will take the numbers as an index into something, and nothing in the code supports that reading.

The cause is that the labels were written to track planned pieces of work while the tests were being built. Now that the tests stand on their own, the labels are noise, and they could mislead. Other test projects have the same problem. FPMultVinc, FPAviso and DFConPro use the same "Job N" form, and some Folha test classes carry "Slice E (issue 24)" and "Issue 136" in their class comments. The cleanup needs to be consistent across all of these, not only this one.

One option is to delete the prefix completely and start each summary with its description. I am keeping the single word "Job:" (or "Jobs:" where the comment covered two) and dropping only the number. That is the smallest change that keeps every summary's wording and line wrapping as it is. The multi-line comments stay aligned, and the job convention in the files stays uniform without pointing at anything external. DFConPro's first summary did not fit the pattern, because there the label ran straight into a list of commands ("Job 1, Incluir, ..."). In that case removing "Job 1," entirely reads better than leaving a bare "Job". For the Folha class comments, the issue and slice tags give way to a neutral lead-in that names the area, such as "Relatórios > Guias" or simply "The eSocial's INSS reports".

Some cases need care. Single-line summaries and multi-line ones must both lose only the number, and the rest of the sentence must stay unchanged. The figures quoted in the comments (5.000,00, 790,00, 3.330,82, 105,46, 8157,41 x 14 % and the others) must not be touched, because they document the expected values the asserts check. Plural forms such as "Jobs 4 and 5" and "Jobs 6 and 3" become "Jobs:" so the grammar still works with the multi-job description that follows.

No code or assertions change. The attributes, method names and test bodies all stay the same, so the behaviour under test is identical. I should still search the rest of the test projects for leftover "Job " followed by a digit, and for "Issue " or "Slice " in comments, since files beyond these need the same treatment.

No new test is needed, because this only touches comments. The suite should build and pass unchanged. A quick text search afterwards for a digit following "Job" confirms that no numbered labels remain.